When a game is quit in the middle of a wave and launched again, the player should not lose that wave or be thrown straight back into it. On a normal map after the tutorial, it should return to tower setup so the player can start the wave again. On a master challenge map, it should go through its wave selection. The relaunch test helper needs to reflect this new state.

The test helper `Relaunched` builds a first game, quits it, and starts a new `Game` on the same data path with what looks like the no-intro flag. Until now it returned that game as is, documented as landing on the What's New panel. With the HUD's `Init` now choosing "TowerSetup" when the saved action type is "WaitForStart" on a normal map past "Wave3LikeBubble", tests built on this helper begin from a different state. The intro also no longer just starts "Wave1OrbButton" when its timer runs out: with no tutorial to show and a saved "WaitForStart", it sets the game action to "WaveActive".

I keep the helper as the one place for this. It will close the What's New panel by calling `MainMenuView OnCloseEditButtonClick`, so tests start past it. I will update the summary to say the running wave restarts from tower setup.

Tests should pin down three cases:
- a relaunch mid-wave lands in "TowerSetup", not the HUD;
- master challenge maps keep "HUDMaster";
- before the tutorial finishes, the normal HUD is kept.

Whether every caller still expects the panel gone probably needs a look.